The test method names in the side-feature test class carry prefixes like S1_, S2_, S3_ and S4_. These look like labels from an internal grouping scheme, and they add no meaning for someone reading a test run or a failure report. The sibling test classes for the ride and menu features have the same problem with their R and M prefixes. Every test should be named only by the behaviour it checks, so that names read as plain sentences and stay stable if the grouping is ever redrawn. The tests' behaviour, data and assertions must not change.

The SideTests class currently names each test with a short code followed by a descriptive sentence. Examples are S1_TheAdIntervalIsFetchedAndSaved, S2_ThePromotionShowsTheFetchedImageAndOpensItsLink, S3_TheCameraOrbitsSlowlyAndASwipeOnTheAreaTurnsIt and S4_TheModelsClipRunsAtItsSpeed. The codes group the tests by area: ad interval, promotion, camera and model animation. The part after the underscore already says everything a reader needs. The prefix only ties each name to a numbering that a reader of the test output cannot see. If that numbering is redrawn, the names go stale.

I am dropping the prefix and keeping the rest of each name exactly as it is. The alternative is to turn the codes into something richer, such as nested classes per area or trait attributes. That adds structure nobody has asked for, and it would change how the runner lists the tests. A rename keeps the existing Fact and Theory attributes and every InlineData row as they are. The test bodies stay identical: the served ads.txt bytes, the PNG header bytes, the waits, and the Yaw and animation-speed assertions. I also need to check that no two names collide once the prefixes are gone. Within this class each sentence is already distinct, so they do not. TheIntervalIsClampedAndAWordFallsBack and OfflineOrWithNoPromotionServedTheNameStaysAndTheSearchOpens are theories, and their names are only changed at the method level, so the parameterised cases still expand the same way.

The same treatment applies to the RideTests class, which uses R1_ to R6_, and to the MenuTests class, which uses M1_ to M6_. Doing all three together keeps the naming consistent across the suite. Those classes also have several tests sharing one prefix, such as the three R5_ and three R6_ tests. Their remaining names still differ, so nothing clashes there either. Anything else that refers to these tests by full name probably needs a look too, such as a filter in a CI script, a run configuration or a document. A stale filter would silently match nothing.

No new test is needed, because behaviour does not change. The check is that the suite builds and reports the same number of test cases as before, including each InlineData case. Every case should pass under its new name, and no test should be lost or duplicated in the rename.